The in-workout heart-rate widget does not work in this app. Its supporting services are never registered with the container during startup, so resolving the widget or its view model fails when a workout screen tries to show heart-rate data. The widget should get live pulse readings, heart-rate training guidance and zone-change analytics the same way other workout features get their services.

Startup registers the workout-related services in a fixed order: developer settings and the current console service are created eagerly from the blob cache, then `IWorkoutFeatureService` is registered lazily, followed by the settings screens' services. Nothing registers the heart-rate widget's dependencies: the active pulse service from `Shire.Core.Services.Pulse`, the HR training service and the HR zone analytics service. Anything that needs them probably fails to resolve at runtime rather than at build time. That fits the widget being broken while everything else looks wired.

I'll register `IActivePulseService`, `IHRTrainingService` and `IHRZoneUpdatingAnalyticsService` with `LazyConstructAndRegisterSingleton`, right after `IWorkoutFeatureService` and under a short comment, matching how the settings block is grouped. Lazy construction is better than creating them eagerly. None of them needs async setup from the blob cache. Building them only on first resolve also means their own dependencies, such as the console manager or hardware info, only need to be registered by then, not at this point in startup. I'll use the fully qualified name for the pulse service, which probably avoids an ambiguous or missing namespace import. I should still check that the HR types' constructor dependencies are all registered somewhere. A useful test is that, after startup, resolving each of the three interfaces succeeds and gives back the same instance every time.